When the toast stack is expanded, every row shows the same text, the collapsed title, rather than its own toast. Each row should show its own toast's Title, or its Message when the Title is blank, which is how the collapsed line already treats a single item. A row with no text should hide its label. Without this, users cannot tell the stacked toasts apart.

Inside the item template, itemTitleLabel binds both Text and IsVisible to this view's CollapsedTitle. The template runs once per item, but every binding in it uses the view as its source, so every row shows the same string. To give each row its own text I need to read it from the row's item. A plain binding to the item's Title would not handle the fallback to Message, and ToastItem raises no change notification for either property. So I set the text directly in a BindingContextChanged handler. It casts BindingContext to ToastItem and uses Message when Title is null or whitespace, otherwise Title. If the context is null or not a ToastItem, the text becomes null. IsVisible then binds to the label's own Text through NotNullOrEmptyConverter, so the label hides whenever the resolved text is empty.

The trade-off is that the row will not update if a toast's Title or Message changes after the row gets its item. That is acceptable given that ToastItem raises no change anyway. I also update the template comment, since it now says no binding reads from the item. A test should pin down three things: rows show distinct titles, a blank Title falls back to Message, and a row whose Title and Message are both empty hides its label.